In the admin member list, the stored search and count queries are shared across every admin session. When one admin searches while another is paging through results, the second admin's "next page" shows the first admin's results. Each admin's paging must keep their own search.

The page class keeps sqlSelect and sqlcount as private static strings. They are set when a search runs and read again on postbacks such as the next-page link. Because they are static, one copy lives in the AppDomain for all requests. The last search from any admin therefore wins, and another admin's paging then runs the wrong query and shows the wrong records. Fields on the page instance would not work instead, because the page object is rebuilt on every request and the values would be lost by the next postback. Storing them in ViewState keeps them tied to the posted page. I can do that through properties with the same names, so the call sites stay the same. A postback with no prior search gets null, as a static that was never set would.

The same shared-static pattern appears in the IP restriction page, the ad page and the member edit page. Those move to ViewState too, with int getters going through Convert.ToInt32 so an unset value still reads as 0. The tests should interleave a second admin's action between a first admin's page load and postback: a search before lbnNextPage, opening another member before saving, and editing another IP before confirming. Each test should then assert that the first admin's result is intact.